A class with a float field followed by another field doesn't round-trip through the generated write and read. The value read back for the float, or for the field after it, comes out wrong. Both should read back exactly what was written, and the read should end where the write ended.

The read path has no case for a Single member mapped as "Single", so it falls through to the fallback. The fallback always reads 8 bytes as Int64 bits and converts them with Int64BitsToDouble, whatever the column width. For a four-byte column that over-reads, decodes the bits wrongly and leaves the position past where the next member starts. The next field then reads garbage. I'm adding a Single branch that reads the raw four bytes at the current shift through a small unsafe ReadSingleBytes helper on DoubleConvert. It then advances Position by the column width, the same way the unsafe double branch does. The write side probably stores the float's raw bytes, but that still needs a check.

While here, I'm changing the fallback to read mapMember.Width instead of a fixed 8. I'm also dropping the stray IL in the unsafe double branch. That IL loads local 1 and stores the map index as a double into the member's field, which would overwrite the value just read whenever the member is a field. The test should write a Tick with Bid and then Size, read it back, and check three things: the read position equals the write end, the Bid value matches, and the Size value matches.